The import routine that parses device records has misleading local variable names. In the single-line test branch the record object is called a "diam" object, and in both the profile scan and plane test branches it is called a "grid" object. Anyone reading or debugging these branches can easily mistake which record type is being built, especially next to the real diameter and grid branches. Each branch's working variable should be named for the record type it builds. Parsing behaviour and the resulting data must stay exactly the same.

The parser walks a byte buffer and switches on a record type byte. For 0x02 it builds a DataLine with ScanType "单线测试", for 0x04 a DataProfileC with "剖面扫描", and for 0x05 a DataPlane with "平面测试". The working object in the first is named tmp_dataDiam, and in the other two it is named tmp_dataGrid. Each declaration sits inside its own else-if block, so the compiler accepts the reuse. To a reader, though, tmp_dataGrid inside the profile branch looks like it belongs to the 0x03 grid branch. That is exactly the confusion I want gone. The names probably spread by copying one branch to start the next.

I will rename the locals to tmp_dataLine, tmp_dataProfile and tmp_dataPlane, each within its own block only. The surrounding locals (name, aDiam, setDiamIndex, nametemp, PointContent, PointPostion, indstruction and the unused bytes like b1 and t_b) stay as they are. Every offset step on k stays identical, as do the final assignment i = k and the list each object is appended to: listDataLine, listDataProfileC and listDataPlane.

The code does invite a bigger cleanup. The header parsing for type, building and floor, name, diameter index, timestamp and set thickness is nearly the same in all three branches, so a shared helper looks attractive. I am not doing that here. The branches differ in small ways that matter for byte offsets. The plane branch reads SetDiamY from the second diameter byte, derives Area_Id and RowsCnt, and reads SetThickY and FinalPositionY. The line and profile branches discard the second diameter byte and the bytes in the Area_Id and SetThickY positions instead, and read no FinalPositionY bytes at all. A merge that shifts a single k increment would corrupt every later field, and a rename carries none of that risk.

The main hazard is missing an occurrence, and scoping helps me here. In the 0x02 branch, any leftover tmp_dataDiam reference has no declaration in scope, so the build fails. The same applies to a stray tmp_dataGrid in the 0x04 or 0x05 block, because the 0x03 grid's declaration lives in a sibling block. The long Qualified expressions need care, especially the plane one, which divides RowNum by Area_Id + 2 and chooses between SetThick and SetThickY. I must not touch the grid branch's own tmp_dataGrid, or whatever the diameter branch calls its object, since those names fit.

Nothing outside this method should need to change, because these are locals. I only need to confirm the build is clean.

A test should show the parsed output is unchanged for a sample buffer of each of the three record types. For the line and profile records, it should check Type, Name, SetDiam, SetThick and FinalPosition. It should also check that PointList holds PointsCnt / 2 minus one points, numbered from 1, because index 0 is read but skipped. For a plane record, it should check Area_Id as the raw byte minus two, RowsCnt as (Area_Id + 2) * 2, and the row split: rows whose RowNum divided by Area_Id + 2 is zero go to PointsRowList, and the rest go to PointsRowListY. Finally it should check that i ends where the record's bytes end.